When the monitor turns off, the session info we report says the screen was powered, and when it turns back on it says powersave. The two states are reversed, so any reporting or logic that depends on screen power state sees the wrong thing.

In the session activity handler, the MonitorOff case calls TrySendSessionInfo with e_SystemActivityEvent.Screen_Powered, and the MonitorOn case sends Screen_Powersave. That is simply crossed: an off event should map to Screen_Powersave and an on event to Screen_Powered. Both cases pass ms_MonitoredApplication and otherwise behave the same, so the fix is just to swap the two enum values. I won't touch the enum definitions or rename members, since other code probably keys on them by name or value and the meaning of each member is already correct.

Other consumers may have been written to work around the inverted values, for example by flipping them again when displaying or counting screen time. That still needs a look before relying on the swap alone. A test should raise MonitorOff and assert that Screen_Powersave is sent, then raise MonitorOn and assert Screen_Powered, so the pairing cannot quietly flip back.